The service layer's GetAllAsync signature is changing. Its parameter for related entities to load is now named `includes`, and it no longer accepts a `tracking` flag. The code in this view model still calls it the old way, with `navigationPropertyPaths` and `tracking: false`, so it no longer compiles against the services. The calls need updating so the screen builds and loads document types, customers, series and documents as it did before.

Right now this view model calls GetAllAsync on four services: _documentTypeService, _customerService, _seriesService and _documentService. Each call passes the named arguments navigationPropertyPaths and tracking: false, and all but the series call also pass filter. Because the calls are named-argument style, renaming the service parameter breaks every one of them. Only the documents query passes a real set of paths, held in the local navigationPropertyPaths. The others pass null. The fix is to switch each call to includes: and drop tracking. I keep the local variable name as it is, since it still describes what it holds, and that keeps the edit small.

What I need to confirm is that dropping tracking: false keeps the behaviour. These results only fill UI collections and selections, so the services should probably default to no-tracking reads. I still need to look at the service implementation to be sure. Other callers of GetAllAsync across the project will need the same update. A check should confirm the documents list still loads its included lines, because the filtering that comes after depends on document lines being present.